The rating form accepts any integer as a ranking, so values such as 0, -3 or 42 are sent even though ratings are meant to be from 1 to 10. Out-of-range entries should be rejected the same way unparsable text is: show the warning and send nothing.

Right now onSendrankingButtonClick parses experiment_idField.text with int.Parse inside a try. Only the catch path sets currentHideTime to Time.time plus HIDE_TIME, sets displayWarning and returns. Any integer that parses goes on to be sent, including ones outside the 1–10 scale. The summary comment even says this, so the behaviour is deliberate, but it lets bad data through.

The simplest fix is a range check right after the parse. If ranking is below 1 or above 10, it does the same three things as the catch block. That way OnGUI's existing warning display and timeout cover both cases with no new state. I could fold the check into the try by throwing, but that would log a misleading parse error through DebugInfo.error, so a separate check is cleaner. The bounds are inclusive, so 1 and 10 are accepted. I also need to update the doc comment and the OnGUI comment so they talk about a rejected rating, not only a failed parse. A test should show that 0, 11 and non-numeric text raise the warning and are not sent, and that 1 and 10 are sent.